When the VNC viewer has already closed by itself before CloseVNCViewer runs, its log file is left on disk. The next session's status check can then match stale text from the earlier session. The log should be cleared every time the viewer is closed, whether or not it was still running.

In CloseVNCViewer, the log file at VNCViewerLogFilePath is deleted only inside the block that kills vncviewerproc, waits for it to exit and disposes it. That block is probably guarded by a check that the process is still alive. When the viewer has already exited on its own, the whole block is skipped and the log survives. The next session's status check reads that file and can pick up text left from the old session, for example a connection or failure message. It would then misjudge the new viewer's state.

I'm moving the existing-file check and the delete out of the kill block so they run unconditionally after it, before the "finished" log line. I'm also rewording the debug message, since it is no longer only about a killed process. The alternative is to duplicate the delete in an else branch, which is needless. File.Delete could still throw if something holds the file open, but that risk is the same as before. A test should cover a viewer that exits by itself, then CloseVNCViewer, and assert the log file is gone.